The panel base reaches its one table, PositionStore, through a private property named accountLinkFilter that only forwards to it. Readers then assume these are two separate objects. I want every piece of the panel base to use the single name PositionStore, with no change in behaviour.

Today accountLinkFilter is a private QuickTable property whose getter returns PositionStore and whose setter assigns to it. The partial pieces use it for theming, localization, linking, the row-filter checks in the header text, layout reset, ReInitialize, export and search setup. The summary comment admits the table goes by several names. The alias adds nothing. It also makes BuildAccountFilters and DisableAccountLinking look as though they act on a dedicated filter object, when they act on the panel's table. I'd rather remove the alias than keep it as a deprecated wrapper, because it is private and the only callers are the pieces of this class.

Every use has to become PositionStore, keeping the null checks and the ?. calls exactly as they are. The header-text code reads app.accountLinkFilter from another type, so it is probably nested or otherwise allowed to see private members, and it needs a rename too. ActiveTable is also mentioned as a name, so it needs a look. The comment is trimmed to name only PositionStore. Because the property only forwarded, behaviour should be identical. A test should pin that linking, DisableAccountLinking clearing the filter, and the header's account suffix still work when PositionStore is null and when it is set.